In the board mode, two things leave the player stuck. Tapping pause a second time does not resume the ride, so after pausing the only way out is reset. A fall never ends either: the fade-out only starts once the fall has been cleared, so a rider who falls stays down. A second tap on pause should resume play. After a fall, the screen should fade out a couple of seconds later, and the rider should come back with the touch pad working.

Right now BoardSimulator sets pauseGame when pauseButt is pressed after the intro (introDelay exactly 0), and nothing ever clears it. The existing test even records that nothing in the mode resumes. The pause button already behaves as a toggle, so I will treat its released state as "resume" and clear pauseGame whenever it is not pressed. A different cause affects falls. Every frame that status.fall is true, fallDelay is set back to 2, so the countdown restarts for as long as the fall lasts. The fall is only meant to end once the fade-out has run, so the fade-out can never begin. I will set fallDelay only when status.fall is true, fallDelay is 0 and no fade-out is under way. That starts one 2 s countdown per fall, and the fade-out runs after it. I still need to check the fade path to confirm that it clears status.fall and unpauses the board.

For tests, I will rename the pause test so it asserts that a second tap unpauses and that BUTTON_PAD is drawn again, while reset still reloads Level_test. A fall test also needs a cause, so the scene gets a tagged rock plus a ledge corner that keeps the board's tail on the ground during a hard left turn. The test checks that the pad is inactive during the fall, that the fall still holds after 1.5 s, and that once the 2 s delay, the fade-out and the fade-in have passed, the fall is cleared, the board is unpaused and the pad is drawn.